Deleting an application type recursively fails when one of its milestones is another milestone's default next milestone. The milestone delete refuses with 6012 even though every milestone of that type is going away anyway. A cascading delete of the whole type should succeed, and the test data should cover this case.

Right now ApplicationProcessState.Delete always loads every state whose DefaultNextState equals this ProcessStateKey. It refuses with 6012 when any of them is a different milestone. That guard makes sense when one milestone is deleted on its own. During a recursive delete of the application type, though, the type's milestones go one after another, so the first one that another milestone points to blocks the whole cascade. I'll skip the lookup when ProcessCollectionsRecursively is set. The refusal for a standalone delete stays as it is. I'd rather not try ordering the deletes or clearing references first, because the type's milestones all go anyway.

In the test setup I'll add a REOPEN state on application type 2 whose DefaultNextState is FINAL. The fixture then holds a cross-reference, and the existing teardown or the type-deletion test exercises the cascade. A test should check two things: the recursive type delete succeeds, and deleting FINAL directly still returns 6012 while REOPEN points at it.